Two problems in the explorer's document handling. When an undo check-out fails partway through a batch and the user chooses Abort in the error dialog, the loop still goes on with the remaining files, so Abort does not actually stop anything. Separately, if the file-version lookup returns no result, the lost-files check throws a null reference instead of skipping. Abort should stop the batch, and a missing result should be handled without crashing.

In the undo check-out worker, the catch block shows the error dialog only while bAbortUndoCheckOut is false. Choosing Abort just sets that flag, so the loop keeps going and any later failures are swallowed without a prompt. A user who picks Abort expects nothing more to be processed. The simplest fix is to break out of the loop right after setting the flag. I'll keep the flag, since other code probably reads it after the loop, but that still needs a look. Cancel, Retry and Ignore stay as they are: Cancel still ends the worker without setting e.Cancel, and Retry and Ignore move on to the next file. I also need to reword the comment, which currently describes the old keep-going behaviour.

In the refresh path, the code guards getFileVersions.Result against null before adding versions to fvSelectionList. The FilesLostFromSourceData check right after it has no such guard, so a null Result throws. I'll add the same null guard to that condition. With a null Result, CriticalError is not raised and the code goes on. Tests should cover three cases: after Abort, no later file is processed; Ignore and Retry still continue with the next file; and a null Result no longer throws.